Story line 3, which should appear on a camera slide once cat 14 is the highest unlocked, never plays. Slide events stop being handled right after the tutorial-4 story line. Slides should keep being handled until story line 3 has played, so players actually see it.

The slide-camera handler checks two story triggers in sequence. In the tutorial-4 branch it activates storyLine2, sets the "Tutorial_4" pref, destroys the TutorialManager, and then stops listening for SlideCameraEvent. Story line 3 only fires when SaveData.HighestCatUnlock() is 14 and "Story3" is still 0. That check also runs on the same slide, but any later slide finds the listener already gone, so story line 3 is probably unreachable in normal play. The Debug.Log calls for HighestCatUnlock and Story3 suggest someone was already chasing this.

The fix is to unsubscribe only after the last story line that depends on slides. I'll remove the stop-listening call from the tutorial branch and put it in the Story3 branch after the pref is set. The comment there should also say that slides stop being listened to afterward. One edge case: if "Story3" is already 1 from an earlier session, the handler now stays subscribed and runs its story checks and two Debug.Log calls per slide. I also need to check where listening starts, probably OnEnable, and make sure a matching stop in OnDisable still exists. A test should confirm that story line 3 activates on a slide after the tutorial-4 story has played, and that it plays only once.